The gremlin tutorial on level 32 only works if the player clicks the tip straight away. Gremlins can now walk back and vanish when left alone, so a late click, or no click at all, can leave the tutorial stuck or throwing errors. It should finish cleanly either way: a late click still brings the wizard to drive the gremlin off, and an ignored tip ends once a later gremlin has left.

The current test only covers the happy path. It waits up to 50 steps of 0.1 seconds for the Tip, clicks it at once, checks that Tutorial12(Clone)/Wizard appears and that Tip and Arrow are gone, and after a 2-second wait expects the gremlin, wizard and UIBlocker to be gone. Gremlin behaviour is changing elsewhere. A gremlin or chest left alone walks back and is destroyed. The level test now waits 15 seconds before the pile is gone, clicks Gremlin(Clone)/Click instead of the root, and waits 3 seconds for the drive-off. So the tutorial can no longer assume its gremlin stays put until the player reacts. It probably holds references to the arrowed gremlin that can disappear under it, and that is where hangs or errors would come from.

I am keeping the first test but delaying the click by 7 seconds. The wizard must still appear and the tip and arrow must still clear. The wait goes from 2 to 3 seconds to match the new drive-off timing. A second test never clicks the tip. At 30 seconds the wizard and UIBlocker should be present, with no Tip and no gremlin. After 20 more seconds the wizard, blocker and gremlin should all be gone. Both tests assert that EngineLoop.Errors is empty, because a stale gremlin reference would most likely show up there.